This file calls LastConfig.WriteValues and RecentFile.AddFile, but those helpers are reached under different names elsewhere in the code. The save of the DataAcquire and StartCollect settings and the recording of the opened project in recent history are wanted to keep working, using the names the helpers actually go by, so that the project keeps building.

Right now this file saves the two acquisition flags, iDataAcquire and iStartCollect, to LastConfig.Ini under the given section through LastConfig.WriteValues. When a project is set up it adds CurProjectPath to the recent-files list at historyFilePath, with a limit argument of 5, through RecentFile.AddFile. The other places that use LastConfig already use different names. One caller reads with LoadLastPara where it used to use ReadValue. So the member names this file calls probably no longer match the helper classes. I still need to check LastConfig and RecentFile to confirm that INIWriteValue and WriteRecentFile exist and take the same arguments.

I'll only change the names at the two call sites. I won't add wrapper methods that keep the old names, because the neighbouring files are already moving to the new ones, and two names for one helper would invite confusion. The arguments stay exactly as they are: the same section and keys, the ini path built by appending the file name to FCollectorAppDataPath, and the limit of 5. A test should check that both keys end up in LastConfig.Ini under the section, and that opening a project puts its path in the recent-file history.